Several card agents and system classes keep a private CardCore reference, and in some cases a StatisticsData reference, that they store in the constructor but never read. The compiler warns about these unused fields and they clutter the code. They should go, and behaviour must not change.

In AgentPLMN and AgentPLMNSelectionMode the constructor takes a CardCore and copies it into myCard. As far as I can tell, nothing in either class reads myCard again. The same holds for SystemMessages, SystemGPS, SystemPhonebook and AgentConnection, where AgentConnection also keeps an unused myStatistics. These fields are probably left over from an earlier design, and they trigger "assigned but never used" warnings. I'll remove both the fields and their assignments.

The obvious alternative is to drop the now-unused constructor parameters too. That would ripple into every place that constructs these objects, and those call sites still need a look. So for now I keep the signatures exactly as they are, which means no caller has to change. Before removing anything I need to confirm each class never touches myCard or myStatistics elsewhere in its body, including through reflection or in a partial class. No new tests are needed: the build should stay clean with fewer warnings, and the existing tests should still pass.